When the installer updates the application, the uninstall entry takes its icon and size from a fixed application path, but the version comes from the actual install folder. Installs to a custom folder then show a wrong icon and size. All three values should come from the install folder.

Right now Update builds an ApplicationModel whose Version is read with FileVersionInfo from __DirectoriesService.GetApplicationExecutablePath(). MainExePath and WorkingDirectory, though, are set to Constants.AppPath, and the existing comment even admits the split. PatchRegistry then probably derives the icon from MainExePath and the estimated size from WorkingDirectory. When the user picked a different folder through /D= or a reinstall moved to a new location, those two values point at the wrong place. I could change Constants.AppPath, but it is a fixed constant. The directories service already resolves the chosen folder from the startup arguments, so I use GetApplicationExecutablePath for MainExePath and GetApplicationFolder for WorkingDirectory, and I correct the comment.

An edge case is a reinstall with /NewInstallLocation, where the new folder should win. Tests should pin down that the folder and exe path follow /D= and NewInstallLocation, and that EstimatedSize is the folder size in KiB. PatchRegistry itself still needs a look to confirm it uses these fields.